The import code and its neighbouring modules carry many using directives that nothing in those files needs, including WaWi.Artikel.Varianten, WindowsControlLibrary.CloneObjects, WaWi.Artikel.Basisartikel and WaWi.Papierkorb here. I want them gone so each file states only its real dependencies and stays easier to read and untangle.

In this WaWi import factory file the header pulls in WaWi.Artikel.Varianten, WindowsControlLibrary.CloneObjects, WaWi.Artikel.Basisartikel and WaWi.Papierkorb next to the namespaces the code actually uses. My aim is for these to be unused, so I drop them and keep everything else, such as Import.DataSetKlassen.WaWi, WaWi.Artikel.Lieferantenkatalog, WaWi.Stückliste, FiBuModul.Base and the WindowsControlLibrary helpers. Namespace bodies stay untouched. The same cleanup runs across the KHK_Sage importers, PersonalModul, FormularModul and others.

The risk is an extension method or type that a dropped namespace supplies without its name appearing in the file. Extension methods from CloneObjects need a careful look, and so does any type whose name is unique to Varianten or Basisartikel. Alias collisions matter too: removing a namespace can't create ambiguity, but it can break a lookup if it was the only source. The real check is that the whole solution still compiles without new errors. Since no behaviour changes, there is no runtime test to write.